Each color change on the mesh color changer creates a new material copy. The previous copy is never freed, so repeated changes leak materials. A renderer slot left empty also throws during the instance-ID comparison. Color changes should leave no orphaned materials and should tolerate empty slots.

Right now every call builds a new material, swaps it into each renderer's sharedMaterials wherever a slot's instance ID matches MaterialToChange, and then makes that new material the match target. The copy it replaces is dropped but never destroyed, so each color change leaves one more material alive. The loop also calls GetInstanceID on every slot. An empty slot throws there and stops the rest of the update, so I need a null check on the slot before comparing.

I can't just destroy MaterialToChange on every call. The first time through, it is the asset the user assigned in the inspector, and that asset may be shared with other objects. So I'll keep a private madeCopy flag and destroy the old target only when this component created it. Destroying it after the slots have been reassigned means no renderer still points at it. A test should check that repeated calls leave exactly one live copy, that the original material survives, and that a null slot does not throw. A related null/equality fix in AnimStdMat belongs with this as well.